Two problems show up on machines not set to an English locale, or in some method views. First, saving a separation method writes the gel-prime conditioning and gel fill pressures in the PC's regional number format. On a comma-decimal system that gives something like "1,5", which may not load back correctly. Pressures should be written in one fixed format whatever the locale. Second, changing the method colour or tray colour scheme can crash with a null reference when the method-view or edit-notes button does not exist. The colour update should skip missing buttons and not throw.

In clsMethodSep, the save routine writes the gel-prime section of the INI file with plain ToString() calls. For fillCondPress and fillGelPress that uses the current thread culture. If these are floating-point values, a machine with a comma decimal separator writes a comma. Any later parse that expects a dot, or a file carried to another machine, then reads the wrong value or fails. The class already has a culture object, newCulture, and some writes probably use it. The two pressure writes are the odd ones out, so the fix is to pass newCulture to them.

I could change the thread culture around the whole save, or switch to InvariantCulture directly. Both are heavier, or differ from what the file already does. Reusing newCulture keeps these writes in line with the other values in the same file. I leave fillCondTime, fillGelTime and primeToBuf alone. The times are probably integers and primeToBuf is probably a bool, and neither gets a decimal separator. I should still confirm their types. The reading side also needs a look: the code that loads KeyCondPress and KeyGelPress must parse with the same culture, or the round trip stays broken. Files saved earlier on a comma-decimal machine already hold commas. The loader may need to tolerate them, or those methods will need to be saved again.

In ctrlMethod, the code that applies a single method colour, and TraySchemeUpdate, set the header fore colour and invert the button images. Then they set ForeColor on btnMethodView and btnEditNotes without checking for null. These buttons are probably not always created. They may be missing for some method types, or the colour update may run before the buttons are built. In that case the assignment throws NullReferenceException, and the rest of the UI update never happens.

Guarding each assignment with a null check is the narrowest fix. I considered making sure the buttons always exist. But that would change layout and behaviour in cases where they are meant to be left out. I also considered returning early when a button is null. That would skip the other button's colour, so each one gets its own check. The same pattern repeats in four places: the single-colour path and the Tray1, Tray2 and Tray3 cases of the switch. All four need the same treatment. The toolStrip.BackColor, HeaderForeColor and invertButtonImageColor calls stay as they are. Whether invertButtonImageColor itself touches these buttons without a guard still needs a look.

Edge cases: when both buttons exist, the behaviour must be exactly as before, with the fore colour taken from clsColorConverter.GetForeColor. When only one exists, that one must still be coloured. The default branch of the switch does nothing, and that does not change.

For tests, one should save a separation method with the thread culture set to a comma-decimal locale. It should check that the INI values for the condition and gel pressures use newCulture's format, and that they load back to the same numbers. A second test should build a ctrlMethod without the method-view or edit-notes button, call the colour update and TraySchemeUpdate for each tray group, and assert that nothing throws and that the toolstrip colour is still applied.